A swipe that starts on a block and is dragged about a cell's width should swap that block with the neighbour it points at. That is the nearest of up, right, down or left. Swipes that lean just past a diagonal seem to go wrong today, for example slightly past down-right or down-left, and they do not reliably land on the down or left neighbour. Players who drag at a slight angle get the wrong move or none, so direction picking needs to work across the whole circle and be covered by a test.

The swipe handling turns the drag vector into an angle measured from up, clockwise. It then maps that angle onto one of four neighbours. I suspect the sector boundaries around the diagonals are off, which would send 135.5° somewhere other than down and 225.5° somewhere other than left. That part of the input code still needs a look. I'll fix the sector mapping there rather than special-case these angles, so each quarter of the circle around a direction goes to that direction. Exact diagonals are ambiguous, so the tests stay half a degree past them, where the answer is clear.

To pin it down, I'm adding a theory to LevelPlayTests on level 1. It takes the block at (4,4) and reads its screen position through Camera.main. One cell's width in pixels is the screen x of slot (5,4) minus that of (4,4). The test presses the mouse, steps the engine, moves by sin/cos of the angle times that width, and steps again. It then asserts the same Block object now sits at (4,3) for 135.5° and at (3,4) for 225.5°. Vector3, Camera and Input need a UnityEngine using in the test file.